Opening a model through a launch URL fails when the downloaded file has no companion layers folder next to it. Caching the file throws instead of just skipping the missing layers. Such models should open normally, and their layers should still be cached whenever the folder does exist.

In LaunchURLManager, after the model is cached, the code builds a layers path from the source file's directory and its name without extension. It builds a matching cachedLayers path beside the cached copy and creates that folder with PlatformUtils.CreateFolder. It then calls Directory.GetFiles(layers) and copies each file across, overwriting any that are already there. GetFiles throws when the directory doesn't exist. So any model shipped without a layers folder breaks the copy, and md.MarkOpened() is never reached. That probably shows up when the new main-app and warehouse tests open a single downloaded model.

The smallest fix is to check Directory.Exists(layers) before listing it. I could wrap the copy in a try/catch, but that would also hide real I/O errors. I'll leave the unconditional CreateFolder where it is, so an empty cachedLayers folder still gets made, which seems harmless. A test should open a model that has no layers folder and confirm it gets marked opened. It should also confirm that when the layers folder exists, its files still get copied.